The main window's folder tree and local file list are not covered by tests. FileExplorer.CreateFileTree still throws, so the list cannot be filled. I want tests that open the main window on a throwaway folder and check the tree, the file list, and folder create, rename and delete.

The test helpers already include TempFolder and a Ui class that reads and sets private members by name (Get, Set, Call, Click). The main window, though, always roots itself at MyDocuments\ARESII_Data in Form1_Load. I am making Form1_Load honour a folderString that is already set, so a test can put a temp path into it before Show. To keep every test from repeating the setup, I am adding a small static MainWindow helper in the test support file. Open sets folderString, shows the form and pumps messages once so Load runs. Node walks down from Nodes[0] by child name and expands each level, because lazy children only exist once the node is expanded. Files selects the list items whose Text matches the given names and returns the ListView.

Node indexes by key, so it relies on Fill_Folder_Node adding each child with its name as the key. An empty names array leaves every item unselected. The tests should pin down the sorted folder names, the description and image index of each file, a rename clash being cancelled with an "already used" message, and deletion being guarded by the confirmation answer.